Undoing "parts out" on a submodel, whether for one part or several, does not restore the submodel correctly, and redo does not release it again. Undo should give back the submodel alone, and redo should release its parts once more, so that the action is reliably reversible.

Right now the wrapper builds a PartsOutSubModelAction before calling _belleMex.partsOutSubmodel, then records that action and passes it to Collaboration. The steps that partsOutSubmodel returns go only to Collaboration, never into the action. So the undo record does not know which steps the released parts ended up in, and it probably cannot put the submodel back or redo the release faithfully. The fix is to give the action those steps right after partsOutSubmodel returns. In the single-part path I call action?.updatePartsOutedStep(steps). In the multi-part loop each part has its own steps, so I call the overload that takes both part and steps. The null-conditional covers the case where useUndo is false.

I still need to check that updatePartsOutedStep exists on PartsOutSubModelAction in both forms and that undo and redo actually use the stored steps. A test should select the submodel and press Ctrl+U, which leaves two parts. Ctrl+Z should then leave one entry, and it must be a user-level submodel. Ctrl+Y should bring back two entries, with no user-level submodel among them.